The string helpers in BriveVik.Common.Strings misbehave in several small ways. The string builder drops trailing whitespace that belongs to the last value. Looking up a single argument fails for keys stored with uppercase letters when keys are not case-invariant, and it throws on null or "[null]" input instead of reporting not found. Set and Add on a list dictionary crash when a key maps to null.

The builder ends with `Trim()`. The comment there says its purpose is to remove a leading separator that is whitespace, but `Trim` also strips the end. That probably eats trailing spaces that belong to the last value. `TrimStart` does exactly what the comment describes and nothing more. In the single-value lookup, the key is passed through `ToLowerInvariant` before `TryGetValue`. The table built by `Parse` already compares by its own comparer, so with `invariantKeys` set to false a key stored with capitals is never found. Lowercasing both sides would break case-sensitive tables. Passing the key as given lets the comparer decide in both modes. `Parse` returns null for a null or "[null]" argument string, so I guard `ht != null` and fall through to the not-found path.

The `Set` and `Add` extensions trust that an existing entry holds a list. A key explicitly mapped to null makes them throw. Treating a null list like a missing one, by creating a fresh list and storing it, fixes both. Tests should cover these cases: a trailing space kept on the last value, a mixed-case key found when `invariantKeys` is false, a null argument string returning false, and `Set` or `Add` on a key whose value is null.